The interop wrappers for the IFC4X3 types, this one for IfcLightDistributionDataSourceSelect4X3 included, never name the type they wrap. Each file declares a file-local alias, TSelf, and uses it throughout. A reader has to scroll to the top to learn what TSelf means. Searching the project for a type name also misses every place that goes through the alias. I want each wrapper to refer to its wrapped type by its real name everywhere, so the code reads directly and can be searched. The wrappers must behave exactly as they do now from the native side.

Right now the file opens with an alias that maps TSelf to Aspose.CAD.FileFormats.Ifc.IFC4X3.Types.IfcLightDistributionDataSourceSelect4X3. Every entry point then works through that alias. The constructor entry, ctor_000_IfcLightDistributionDataSourceSelect4X3, builds a new TSelf. The conversion helper tries an `as TSelf` cast. The pattern-match helper tests `is TSelf un_0`. btp_IsAssignable returns 1 or 0 from an `is TSelf` check. The explicit-cast entry does a hard `(TSelf)` cast inside a try, and the type accessor hands back `typeof(TSelf)`. The code works; the complaint is about indirection, not behaviour.

The alias adds nothing. The file already has `using Aspose.CAD.FileFormats.Ifc.IFC4X3.Types;`, so the short name IfcLightDistributionDataSourceSelect4X3 already resolves to the same type. I plan to drop the alias and write the type name at each place TSelf appears. Another option is to keep the alias and add a comment explaining it. That still leaves text searches for the type blind to these files, so I reject it. Writing the fully qualified name everywhere would also work, but it is noisy when the namespace import is already there.

The one thing to check is name lookup. These wrappers live in a WrpNs_ namespace. If the enclosing wrapper class, or any type in that namespace, has the same simple name as the wrapped type, the unqualified name binds to the wrapper and not to the IFC type. Names from the enclosing type and namespace win over those from using directives. That would quietly change what `is`, `as` and `typeof` refer to, or break compilation. The constructor entry is called ctor_000_IfcLightDistributionDataSourceSelect4X3, which suggests the wrapper class itself may have a different name, but I still need to confirm the class and namespace names before trusting the short form. Anywhere a clash exists, I fall back to the qualified name.

Semantics should be identical after the rename, and I want the edge cases to behave as before. The `as` cast still yields null for unrelated objects, so that path falls through to the 0 result without throwing. The hard cast still throws InvalidCastException for a foreign handle, which the existing catch reports, and the entry returns 0. btp_IsAssignable still runs its check without a try block, as it does today. The exception handling, including the PyInterruptContextException branches, stays exactly as it is.

This is not a one-file fix. The sibling wrappers in the same namespace use the identical pattern, for example IfcLayeredItem4X3, IfcLibrarySelect4X3 and IfcLengthMeasure4X3. For IfcLengthMeasure4X3 that includes the get_Value and set_Value casts. They all need the same treatment, or the project ends up mixing two styles. These files follow one template closely, so whatever emits them probably needs the same edit, or the next regeneration brings the alias back. That is worth a look.

A build is the main check, since a wrong binding shows up as a compile error or a type mismatch. Beyond that, a test should pin down behaviour through the native entry points. The constructor should return a non-zero handle. btp_IsAssignable should return 1 for an instance of the wrapped type and 0 for an unrelated object. The safe conversion should return 0 for a foreign type. The type accessor should return the Aspose.CAD IFC4X3 type, not a wrapper type. That last check is what would catch a name-lookup mistake.